When a saved document contains a self-closing annotation element ('an'), reading it back fails or gets out of step with the XML, because the reader assumes the element always has content and an end tag. A self-closing 'an' should load cleanly as an empty textual annotation list.

Right now, when the reader sees the annotation start element, it calls ReadStartElement, creates m_textualComments through m_factory, sets its parent, then always calls ExtendedReadXmlAsEmbedded and ReadEndElement. The existing comment even admits that a self-closing 'an' is not handled, unlike the other lists. For an empty element ReadStartElement already moves past the whole node, so the embedded read and ReadEndElement then act on whatever comes after it. That probably throws or eats a sibling's end tag.

The fix is to check IsEmptyElement before ReadStartElement, since that property is only valid while positioned on the start tag. The list should still be created and parented in the empty case, so callers see an empty list rather than null. Only the content read and the end tag are skipped. A test should round-trip a document with a self-closing 'an' followed by a sibling element. It should check that the list exists and is empty, and that the sibling still loads correctly.